Calling SetEndBarButton(true) does nothing today, so a screen cannot bring the end bar button back once it has been hidden. Showing it should re-enable the button and make taps run the screen's EndBarButtonAction, without firing it twice or crashing when no action is set.

Today SetEndBarButton only has a branch for hiding. That branch clears and disables EndBarButton, and if the button has no click listeners it attaches a lambda that calls DO_NOTHING. The show path is missing entirely, and the summary comment even says so. There is an EndBarButtonOnClick handler that calls EndBarButtonAction directly. With nothing wiring that handler for the show case, a button that was once hidden stays disabled and stays inert.

I'll add an else branch for show. It sets Enabled to true and subscribes EndBarButtonOnClick. I unsubscribe the handler before subscribing it again, so that calling show repeatedly does not stack handlers and invoke the action several times per tap. I'm using the named method rather than a lambda, because a lambda can't be removed later. I'll also invoke EndBarButtonAction with a null-conditional call, since a screen may show the button before it assigns an action.

The DO_NOTHING lambda from the hide path is anonymous and stays attached after a later show. It looks harmless, but I should probably check whether the hide path should also detach EndBarButtonOnClick so a hidden button can't trigger the action.

Tests should cover:
- hide, then show, then one tap runs the action exactly once;
- calling show twice still gives one invocation per tap;
- showing with a null action does not throw.

The summary comment needs rewording to describe both paths.